The frmUeber handlers for gathering selected IDs, running the tab action and auto-refreshing are bound to controls with unclear names (adpu, adpv, adps). These controls now get descriptive names, and the handlers must follow so the form still compiles and each event still fires its action.

Right now OnSelectionButtonClick handles adpu.Click and calls GatherSelectedIds. OnSecondActionClick handles adpv.Click and calls RunTabAction. OnAutoRefresh handles adps.SelectedIndexChanged and calls RefreshTabData, unless _expandedFlag is set. A Handles clause only works against a WithEvents field of that exact name. Once the controls are renamed, these old names probably no longer exist and the build breaks. The sibling partial files are updating their Handles clauses the same way. I rebind the three handlers to FileMenuItem.Click, EditMenuItem.Click and SelectionComboBox.SelectedIndexChanged. The method bodies and the _expandedFlag guard stay as they are. I could wire the events with AddHandler in the constructor instead, but Handles matches how the rest of frmUeber is wired.

I still need to check that the designer declares FileMenuItem, EditMenuItem and SelectionComboBox WithEvents, and that each is the intended control. A mix-up between the two menu items would compile cleanly but swap the actions. A test should check four things. Clicking FileMenuItem gathers the selected IDs. Clicking EditMenuItem runs the tab action. Changing SelectionComboBox refreshes the tab data. While _expandedFlag is set, an index change does not reload.